The play harness can only load the "globes" and "board" levels. The Hat Trick game scripts (hat controller, game controller, score, explosions, start and restart buttons) have no level to run in, so nothing checks that they work together. I want a "hattrick" level that tests can load by that name, the same way as the other two. It should be a playable scene: the hat follows the pointer only after Start is tapped, balls and bombs drop for a 20-second round, catches change the score, and Restart reloads the level. This matters because these scripts currently have no test coverage at all.

Right now `Program.Levels` holds two names. The load routine sets the screen height to 1920, registers `Globes` and `Board` in `Player.Levels[0]` and `[1]`, finds the requested name's index in `Levels` and loads that index. Each level is a static builder that constructs its scene in code from `Part`, `Place`, `Text` and `MainCamera`. Adding Hat Trick means a third name in `Levels` and a builder registered at index 2. The two indices have to stay in step, because the lookup goes through `Array.IndexOf`.

I'll build the scene in code like the other levels instead of trying some separate scene description, so the harness treats all three the same way. Hat Trick depends on sizes in a way the other levels don't. `HT_GameController.Start` reads `balls[0].renderer.bounds.extents.x` and the camera's screen-to-world corner to get `maxWidth`, and the hat controller probably clamps itself with its own bounds in a similar way. So every solid object needs renderer bounds that match its intended size, plus a collider of that size. I'll add a small `Solid` helper that does both, and a `Falling` helper that adds a `Rigidbody2D` to a half-unit solid. Falling objects are made into prefabs with `Player.Prefab`, which probably keeps the templates out of the live scene. The controller then instantiates copies at its own height, and I'll place it at y 6.

The hat needs care. Its renderer bounds are 1.6 by 1. The solid collider covers only the upper half (offset 0.25), so objects can bounce off the rim. A narrower trigger of 1.2 by 0.5 sits in the lower half and is where a catch registers. The rigidbody is kinematic so the hat moves by script and doesn't fall. The hat is tagged "Hat" and the bomb "Bomb", which the score and explode scripts probably check, though I still need to confirm the exact tags they compare. The score uses a `ballValue` of 10. The round is 20 seconds long with one drop per second.

The bomb carries `HT_Explode`. Its explosion is a prefab of orange sparks, and a "Fuse" spark system parented to the bomb is its lingering effect. Both spark objects get `HT_SetParticleSortingLayer` with "Foreground" so the particles draw above the sprites. Below the screen, a wide trigger at y -6.5 with `HT_DestroyOnContact` removes anything the hat misses, so missed objects don't pile up forever.

The start and restart buttons share a position and size on purpose: a tap at that spot hits whichever one is active. Restart starts inactive, and the controller turns it on at time-up and turns off Start when play begins. One edge case is that before Start is tapped, the hat must not move. Another is that at time-up, drops must stop and the hat must stop following the pointer. The controller handles both through its `playing` flag and `ToggleControl`, and a test should prove they hold.

The tests should cover these behaviours. The hat ignores movement before Start, follows the pointer after it, and stays clamped near the edge. A caught ball adds ten and a caught bomb subtracts, removes the bomb, and spawns an explosion on the Foreground layer. The fuse detaches from the bomb, stops playing, and is later destroyed. A ball dropped outside the hat falls below the screen, leaves the score unchanged, and gets destroyed. When time runs out, the timer reads zero, no drops remain, the hat stays put, and Restart appears. Tapping Restart reloads the level with a fresh score and timer and the Start button back.